On the order page, the price of a pre-paid bill with a minimum-spend shortfall drifts each time the total is recalculated. The first pass charges correctly, but every later pass starts from an already reduced shortfall, so the displayed total changes with no change to the order. The "desc" label also gets re-shown on each refresh, and each time it costs the page another dish slot. Recalculating the same bill should always give the same total, and the label should only shrink the page once.

In the price calculation for a bill with Payment > 0, the code compares bill.LackMinimumConsumption against miniBillDishPrice. In the branch where the dishes don't cover the shortfall, it subtracts miniBillDishPrice from bill.LackMinimumConsumption on the bill object itself. That mutation persists, so a second call on the same bill starts from the reduced value. The existing comment even says so: 100 becomes 40, and the next call starts from 40. Repeated refreshes therefore push the total further each time. I could stop mutating the bill, but other code may read the reduced shortfall after this call, and that still needs a look. The smaller fix is to snapshot each bill's shortfall by Id the first time it's priced, in a dictionary next to reservedBillStateDict. Then on every call I reset bill.LackMinimumConsumption from that snapshot before the comparison. That keeps the in-call subtraction while making the calculation idempotent. I'll update the comment to say the second call starts again from 100. The snapshot is taken only when Payment > 0, which is the only path that uses it.

Separately, the paging code shows LbDesc whenever txtTotalMini isn't "0". Each time it does, it takes one dish off the page. On repeated refreshes that reduction stacks, so I'll guard it with LbDesc not already being visible. A test should price the same pre-paid bill twice and expect equal totals. It should also check that the per-page dish count drops only once.